When a refresh is requested while another is already running, the queued rerun sometimes ignores the request's rebuild flag. The rerun may just refresh instead of rebuilding as asked. The follow-up refresh should honour the merged rebuild request that was pending when the active refresh finished.

When the active refresh finishes, the code clears mRefreshActive. If mRefreshPending.Item1 is set, it schedules a rerun through ThreadHelper.BackgroundTaskWithExceptionLoggingAsync with a lambda that calls Refresh(mRefreshPending.Item2). Right after that, mRefreshPending is reset to (false, false). The lambda reads the field when the background task runs, not when it is created. So the reset usually wins, and the rerun sees rebuild = false even though a rebuild was pending.

The fix is to copy Item2 into a local before scheduling and have the lambda capture that local. Moving the reset to before the scheduling call would not help, since the lambda would still read the cleared field, so a snapshot makes the value explicit and does not depend on ordering. Item1 is tested synchronously, so it is unaffected. A test should queue a rebuild while a refresh is active, let the refresh finish, and assert that the rerun is called with rebuild true. It should also check that a non-rebuild pending request still passes false.